Several source files in the T12-to-Snow transformation code carry `using` directives for namespaces they no longer need. The clutter hides real dependencies between namespaces and raises unused-import noise. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Zenletia.Common.Contracts, Miberia.Snow.T12ToSnow.Mappers, Miberia.Snow.Constants.Resources and Miberia.T12Data.Sql.SymbolTable. Judging by the rest of the sweep, nothing in the file probably refers to types from them any more. The remaining directives cover the AST, parser, composition and transform namespaces that the file's logic probably still uses. Removing only the stale ones keeps the compile surface accurate. Before deleting each one I still need to confirm that no extension method or attribute resolves through it, because an unused-looking namespace can still supply an extension call.

The same cleanup runs across sibling files in this area. In the replacer context, dropping imports forces real edits: the extension call GetNonTopLevelObjectName becomes NamingUtils.GetNonTopLevelObjectName, and references move to FileExtensions.MultiLoad, CommentPos.Right and SqlType.UnknownType. I need to check that those members exist and behave the same as what they replace. The test is simply that the solution builds and the existing transformation tests produce identical output.